The test helper that inserts calculation items into stkalkulacije leaves the rabat1, rabat2 and rabat3 columns unset. The tests should insert complete rows with explicit zero discounts, so they don't depend on column defaults or nullability and exercise realistic data.

The Item helper builds an insert into stkalkulacije with idKalkulacije, idArtikla, the tax rate, quantity, jedCena of 80, the tax amounts, mpCena of 100 and mpVrednost as quantity times 100, then returns last_insert_id. It never sets the three discount columns. Those columns probably have no default, or are nullable. In that case the insert fails under strict mode, or stores NULLs that any calculation reading rabat1..3 would carry into its totals. That makes the lager stock checks (Stock sums _trenutnoStanje) unreliable or the setup brittle.

The simplest fix is to list rabat1, rabat2 and rabat3 in the insert and give each a value of 0. That matches the prices already in the row, which assume no discount: 80 plus 16 PDV. I would rather not change the schema defaults from the test side. Every caller of Item gets the fix for free. Existing stock assertions should hold unchanged, and rows should now insert cleanly whatever the column defaults are.